The installer's download and extraction helpers misbehave. Part files from a split download stay on disk after they are merged. A zip entry whose path climbs with "../" gets written outside the destination folder. The process launched after that is never disposed. Extraction should stay inside its target and fail loudly otherwise, and the installer should clean up after itself.

Right now the merge loop copies each part in tempFiles into the destination stream and then returns true, leaving every part file behind. I'll delete them only after the whole loop finishes, so a failure partway through still leaves the parts in place. In ExtractWithoutTopFolder, destPath is a plain Path.Combine of destination and the relative path, so an entry like "nginx-1.28.0/../outside.txt" resolves above the target. I'll normalise it with Path.GetFullPath. Then I'll require it to start with the full destination path plus a directory separator, ignoring case as Windows does. Without the trailing separator, a sibling folder whose name merely begins with the destination's name would pass. A bad entry raises IOException. Skipping it silently would hide a broken archive.

The Process only needs a using. The caller's catch has to rethrow so the download chain stops. A test should build a climbing zip, expect IOException, and check that nothing appears one level up.